On the dashboard's "my view" list, the request for a user's tickets sends the wrong ticket type whenever the identifier it is built from carries anything after the "|$|" separator. The server expects a plain number, such as 1 for assigned and 2 for requested, so the list fails to load or shows the wrong tickets. Separately, every ticket table on the dashboard sorts its ID column as text, so a descending sort puts "#9" above "#10". The type should be read the same way the group view reads it, and IDs should sort by numeric value.

The dashboard script's getdatamyview posts to AllTickets_myview with two values taken from uid. The user id comes from uid.split("|$|")[0].split("|^|")[0], but tickettype comes from uid.split("|^|")[1], which runs on the full string. When uid has a "|$|" part, that second piece keeps the "|$|" and everything after it, so the action gets something like "1|$|…" rather than "1". AllTickets_myview declares tickettype as a non-nullable int and passes it to UserColumn, which picks assignee_id for 1 and requester_id for anything else. A value that will not bind as an int probably makes the request fail outright. The comment above that call already notes that tickettype is taken from the full uid, not from the part before "|$|".

The fix is to take tickettype from uid.split("|$|")[0].split("|^|")[1], the same prefix used for user_id. I prefer this to changing how uid is built, because other callers may depend on that format, and to making the server strip suffixes, because the client is the one sending a malformed value. It also makes getdatamyview read the type the way getdatagroup does. When uid has no "|$|" at all, split("|$|")[0] is the whole string, so the result is the same as today.

The sorting problem comes from the ID cell's content. Each row builder writes the cell as "#" followed by htmlEncode(json[i].ticket_id). DataTables sees a string that starts with "#", does not treat it as a number, and orders it as text. The initial order is column 1 descending, so "#9" lands above "#10" and "#100". There are three places that build rows: binddata, and the two builders in the later scripts that only show the Requester column when type is "1" or "3". All three need the same change, or the tables will sort differently from one another.

I want to keep the "#" on screen and keep the cell's Searchable attribute, so I'd rather not remove the prefix or move it into CSS. Adding a columnDefs render function or a column type to each DataTable setup is possible, but the setups are spread across the generated output and would have to be kept in step with the markup. Putting a data-order attribute on the cell, holding the encoded ticket_id, leaves the visible text unchanged and lets DataTables order by the bare id. With only digits in that attribute, DataTables should detect the column as numeric. The attribute value goes through htmlEncode like the cell text does, and it is quoted with single quotes to match the row strings. I also need to rewrite the comment next to the initial ordering, which currently says the sort follows the text.

Some edge cases. If ticket_id were ever empty or not a number, the column would probably fall back to text ordering, so it is worth checking that the id is always numeric. binddata creates a new DataTable on the same element each time and does not use the destroy option. I'm not changing that, but a test that reloads the list should still check that the order holds after a reload.

A test should cover two things. First, for a uid with a "|$|" suffix, getdatamyview should send tickettype as just "1" or "2", and the server should return assigned or requested tickets to match. Second, in every dashboard table, sorting the ID column descending should place #10 above #9, while the cell still shows "#" and the id and can still be found by search.